The action-button user control exposes its `OnActionButtonClick` event through hand-written add/remove accessors that combine and remove delegates on a separate private field, and `btn_Click` raises the event through that field. This is boilerplate that the ordinary C# event syntax already gives us. The event should be declared the ordinary way, with identical behaviour for subscribers and for whoever raises it, so the control is easier to read and keep consistent with the rest of the cleanup.

Right now the control keeps subscribers in a private `OnActionButtonClickEvent` delegate field. The public `OnActionButtonClick` event has explicit `add` and `remove` accessors that call `Delegate.Combine` and `Delegate.Remove` on that field. `btn_Click` looks up the first matching row and then invokes the field directly with the `OnActionButtonClickEventArgs`. That pattern is exactly what a field-like event does for me, so I'll drop the private field and the custom accessors and declare `public event OnActionButtonClickEventHandler OnActionButtonClick;`. `btn_Click` then raises it by the event name, which is allowed inside the declaring class.

I'm deliberately keeping the invocation unchanged, including the missing null check. A click with no subscriber throws today and will still throw, and I'll update the comment so it speaks of the event rather than the delegate field. Adding `?.Invoke` would be a behaviour change, which isn't this task.

External subscribers using `+=` and `-=` keep working, because the event's public name and delegate type stay the same. One more thing to check: any code inside the control that touched `OnActionButtonClickEvent` directly now has to use the event name.

A test should subscribe a handler, trigger `btn_Click` with a valid `ActID`, and check that the handler receives the act ID, `ActName` and `DispBtnText` from the first row. It should also check that unsubscribing stops the handler from being called.